In the HTTP request code, two single-use locals, `bytes` and `datos`, are assigned and then read only once each. They add noise around the request-body write and the content-type parsing. Inline them so this code reads more directly, without changing what is sent or how the response type is determined.

When there is data to send, the method first computes the UTF-8 byte count of `p_datos` into a local `bytes`. It assigns that to `peticion.ContentLength` before opening the request stream, and the comment there notes that this order is required. Later, if `datosContentType` is not null, it splits the header on ';' into a local `datos` and takes element zero as `tipoContenido`. Neither local is used again, so each can become an inline expression.

Inlining keeps the ContentLength assignment ahead of `GetRequestStream`, so the ordering the comment asks for holds. `Split(';')[0]` always has an element, even for a string with no ';', and the null check still guards it, so the result is the same. I don't rename anything else or touch the PDF-reading logic that follows. No new test is needed, but existing tests of POST bodies and of content-type handling with parameters should still pass unchanged.